The record sync queue code for a county's iDoc copy needs to match a slimmer queue record. Today it stamps a queued date on every new queue row and a checked date when rows are marked checked, but the queue entity is dropping both dates. Queuing a county's changed documents also hands back the list of unchecked items, which mixes two jobs. Queuing should only queue, and callers should ask for the pending items themselves. The class's comments should be plain comments, like the other processors now use.

RecordSyncQueueProcessor does three things with the queue. AddQueueRecord inserts one row with the county, record type and record id, and sets QueuedDate to Now. PopulateRecordSyncQueue finds the documents changed since the county's last sync whose number fits the filter's LIKE pattern. It skips ids already queued and unchecked, adds the rest with QueuedDate set to Now, saves, and then returns GetRecordSyncQueueProcessArgs for the county. MarkItemAsChecked gathers the ids and runs one ExecuteUpdate that sets IsChecked, CheckedDate and Message.

The need comes from the queue entity, which is losing QueuedDate and CheckedDate. After that, every place here that sets those properties will fail to compile. In EF Core terms, the update would also name properties the model no longer has. So the insert initializers must drop QueuedDate, and the update must set only IsChecked and Message. The local checkedDate variable goes away with it. The rows then carry county, type, id, the checked flag and the message, and ordering by RecordSyncQueueId is all that keeps queue order.

I also want PopulateRecordSyncQueue to be a Sub. It currently mixes a write with a read. The read always uses the county, and criteria.EnableLogging is the only reason it needs the criteria at all. A caller that wants the pending items can call GetRecordSyncQueueProcessArgs with the county key and the logging flag. That method already exists and is public, so no new entry point is needed.

I could keep the return value for convenience, but then every populate pays for a second query whether the caller wants the list or not. Keeping the two calls apart is clearer, and the caller can fetch the list after other work too. The cost is that every existing caller of PopulateRecordSyncQueue that uses its result has to change. Any code that assigns its result will stop compiling, and that is the point. Each such caller needs a look so it makes the explicit GetRecordSyncQueueProcessArgs call with the same county and logging flag.

A few edge cases stay the same and I want them kept. MarkItemAsChecked still accepts Nothing for queueRecordIds and for the entity, and builds whatever id list it can. If that list is empty, the update matches no rows. The dedup still compares only against unchecked Document rows for the county. A document that was queued and then checked can be queued again if it changes later. The SQL that picks changed documents keeps the same coalesce on last_modified_date and record_date and the same LIKE pattern.

Beyond this class, the database mapping and any migration for the queue table probably need checking. The columns may be required there, or have defaults that inserts used to rely on. I'll also turn the triple-slash summaries into plain comments so the class matches the neighbouring processors.

For tests, I want four things pinned down. Populating twice with no new changes adds no duplicate unchecked rows. Populating returns nothing, and a separate GetRecordSyncQueueProcessArgs call yields one item per unchecked row, in RecordSyncQueueId order. MarkItemAsChecked flips IsChecked and writes Message for both the single entity and the id list. A null list together with a null entity touches no rows.